When opening a second file fails (for example, a file that is not valid EDF), the reader loses the file it already had open. Later sample reads go to the rejected path instead of the earlier file. A failed open should leave the existing file fully usable.

In SharpEdfReader.Open, _currentFilePath is assigned right after ValidateSupportedFile passes, before the header is read and before the channel metadata is built. If anything after that point throws, such as the header read on a file that is not EDF, the EdfLoadException reaches the caller. By then _currentFilePath already points at the rejected file. Channels is only assigned late, so it probably still describes the old file while the path describes the new one, and ReadPhysicalSamples reads from the wrong file.

I'll move the assignment to just after Channels is set, so both are committed together only once every step has succeeded. I'm not using a try/catch that restores the old path, because moving the assignment is simpler and has no rollback to get wrong. The test opens a good file, checks that opening notEdf throws EdfLoadException, then reads the first second from the still-open reader. Sample 9 should be 13.5, which matches what was written to the original file.